The commercial policy service records its mutation history with action values that don't match the naming used elsewhere. Other services that write mutation records (supplier, reorder policy) are moving to upper-case past-tense or snake-case enum members such as CREATED and UPDATED. Commercial policy creation and updates should record CREATED and UPDATED the same way, so that audit history reads the same across the platform and code that consumes it sees one set of values.

Right now the upsert in EfCommercialPolicyService picks CommercialPolicyMutationAction.CREATE when there is no stored policy and UPDATE when it is changing an existing one. It then writes a CommercialPolicyMutation carrying that action along with the before and after snapshots. The enum members are being renamed to CREATED and UPDATED, in line with the supplier and reorder services, which now use SupplierMutationAction.CREATED and ReorderPolicyMutationAction.CREATED/UPDATED. This file has to follow so it still compiles. I am only renaming here. The version checks, the "ABSENT" before-snapshot on create, and the concurrency exceptions stay exactly as they are. I could map the old names through some alias, but the rest of the codebase renames in place, so doing the same keeps things consistent.

Other things still need a look. If the action is stored as a string, existing rows holding CREATE/UPDATE may need a data migration or value converter. Tests, DTOs and API contracts that mention the old member names need updating, and I should check whether any database check constraint lists the allowed strings. A test should pin down three things. A first write with an expected version of null or 0 produces a mutation recorded as CREATED with before "ABSENT". A later write with the matching version records UPDATED. A stale version still throws and writes no mutation.